The trasiegos list presenter no longer builds against the current domain model. Pajera is now a type that holds the Plants enum, and the "no plant chosen" value is called NULL rather than NONE. The presenter should compile again and keep its behaviour: it opens with no plant selected, then picks the first plant that has notes.

The presenter imports Ralsaren.Domain.Model.Pajera as if it were a namespace, and it uses Plants.NONE as the "nothing selected" sentinel. It uses that value twice: once in the constructor, and once in the check that auto-selects the first plant in the order BRIVIE, MIAJAD, BIOSAN that has notes and appears in the plant list. In the domain model, Plants now sits inside Pajera and its sentinel is NULL, so both the import and the enum member fail to resolve.

The stores presenter writes out Domain.Model.Pajera.Plants everywhere. I prefer a using static import of Pajera, because it brings the nested Plants into scope and lets every Plants reference here stay short. I still need to check that no other member of Pajera clashes with names this file already uses, such as OrderOption. The constructor and the auto-select check must use the same sentinel, or the auto-selection would never run. Other presenters need matching updates for the Pajera import, the Plants sentinel and related renames in the domain model. A test should pin down that on first load with no plant chosen, the first plant with notes gets selected, and that the default selections stay as they are.